When I drag the window right or down, it moves as expected. But when the drag ends, the click handlers still fire as if I had just clicked. Dragging left or up is correctly ignored as a click. Any real drag, in any direction, should suppress the click that ends it.

In the mouse-move handler, mouse_X and mouse_Y are computed as firstPoint minus the current e.Location. The window is then shifted by that offset. mouseIsMove is set only when mouse_X > 4 or mouse_Y > 4. That offset is positive only when the cursor moves left or up from firstPoint. A drag to the right or down gives negative values, so it never trips the flag. The click handlers then treat the end of the drag as an ordinary click.

The fix is to compare the magnitude instead, with Math.Abs on each axis, keeping the same threshold of 4. I don't flip the sign, because that would only break the other direction. Small jitter within 4 pixels in any direction should still count as a click. Tests should cover a drag of more than 4 pixels in each of the four directions, each setting mouseIsMove, and a movement of 4 or fewer that does not. I also need to check where mouseIsMove is reset and read, probably in the click and mouse-up handlers.